When a unit is placed where the path solver cannot find any route, it currently throws an error. It should instead stay at its start position quietly. A blocked board must not produce console errors or break the round.

In UnitMovement, when the path solver fails, the code logs "COULD NOT FIND A PATH USING PATHSOLVER!" and then carries on. It indexes Path[Path.Count - 1] to add the ending destination, and an existing comment already notes that this throws when Path is empty. The fix I prefer is to return right after logging, so the unit keeps its spawn position. I considered guarding only the index, but that would still let the rest of the setup run on an empty path. I still need to check that the code after the early return, and whatever reads Path later, copes with a unit that never got a destination.

For the test, I start a game, wait 5.5, and block row 5 across every column from PlayableColumn() on player One's board. Then I redirect Console.Error, wait 2 more, and check two things. First, "show" still reports P1 units, 0 and a digit from 2 to 7, which is a loose match because the exact spawn count is uncertain. Second, nothing was written to the error stream. The original Console.Error must be restored in a finally block.